When the same output script runs more than once, adjustment requests from its actions (dropping library entries, changing artwork paths) are applied more than once. They are also applied to the movie lists of earlier runs. Each request should be handled exactly once, against the movies of the run currently in progress. Otherwise repeated runs corrupt earlier data and do duplicate work.

Each time the script starts a run, it calls ListenOnRequestAdjustments on CoverContainer, FanartContainer, MediaFileContainer and WriteTextFileContainer. Each call passes a fresh lambda that captures that run's files and forwards to Adjustment. Nothing ever detaches these lambdas, so after N runs each container holds N listeners. A single request then fires Adjustment N times, once with each earlier run's captured files. The cause is a new anonymous delegate per run with no way to remove the old one.

I'll keep the current delegate in a field. At the start of each run I pass it to UnListenOnRequestAdjustments on all four containers, build the new lambda over this run's files, and subscribe that single instance everywhere. On the first run the field is null, so I still need to check that UnListenOnRequestAdjustments handles a null handler. If it wraps a plain event, removing null is a no-op. I'd rather do this than clear every subscriber from the containers, because other code may probably listen on them too. A test should run the script twice and then raise one adjustment request. It should assert that Adjustment runs once and touches only the second run's files.